When strip (continuous) foundation sections are converted to the ASP model, the section record and its bar record leave their section number unset. Sections should then be hard to match back to their layouts. Both records should carry the correct section number so downstream readers can find them.

Right now the strip foundation conversion sets aspAbstModelSecFoundStrip.No from modelStbSectionStripFnd.AspEachSectionNo. It assigns BarNo from the number ModelMng.AddModel returns for aspAbstModelSecFoundStripBar. SectionNo is not set on either object. The rest of this work makes each record keep its own position's numbers, such as the girder's centre record. The strip foundation looks like the same kind of gap: a reader that keys on SectionNo would probably get a default value here.

The smallest fix uses chained assignment. The section's SectionNo takes the same AspEachSectionNo as No. The bar record's SectionNo takes the value AddModel returns, which is also what BarNo points to. One thing still needs a check: that SectionNo on the bar model is not read inside AddModel before this assignment, since it is set only after AddModel returns. A test should convert a strip foundation and check that the section's SectionNo equals its No. It should also check that the bar record's SectionNo equals the section's BarNo.